Every time the proxy handles a request that supplies an event handle, the handle it duplicates is never closed. Handles therefore pile up for as long as the process runs. Once the wait handle built over the duplicate is disposed, the duplicated handle should be released too, so handle counts stay flat.

The duplicated event handle is wrapped right now in an EventWaitHandle whose SafeWaitHandle is constructed with ownsHandle false. The comment next to it says the same thing: disposing the wrapper does not close the handle. Nothing else probably closes the duplicate either, so each call leaks one kernel handle. Because this code made the duplicate, this code is the right owner of it. The simplest fix is to pass ownsHandle true, which makes disposing the wait handle close it, and to update the comment to match. I prefer that to adding an explicit CloseHandle call, because the SafeHandle then covers every exit path, including exceptions.

The risk is a double close. I still need to check that no other code, such as error handling around the failed SetEventHandle path, closes eventHandle by hand or passes it to something that takes ownership. I also need to confirm that waitHandle is actually disposed, or put in a using, on every path. A test should run the path many times and assert that the process handle count does not grow. It should also check that the event still signals correctly before disposal.